In the single-module configuration dialog, pressing OK with data that gets refused still lets the dialog close. This happens with an address outside the adapter's network. The user sees "Invalid data! Operation not performed!" and then loses the dialog and everything typed into it, at least on some runtimes. A refused OK should leave the dialog open so the user can correct the value and press OK again. Cancel should still close it at any time. The address-range dialog has the same flaw and should behave the same way.

Right now `_buttonOk` has `DialogResult.OK` set in the designer, so every click on it tries to close the form. `_buttonOk_Click` validates the input and sets `_prohibitClosing = true` on failure. `DlgConfigOne_FormClosing` then relies on setting `e.Cancel` to undo the close. That defers to the framework to honour a cancel of a close that the button's result has already started, and probably not every runtime does. The rest of the project already works around Mono quirks, and this is likely another one. The dialog can end up closed, or reporting OK, after a refusal.

I'd rather not start the close at all unless the input was accepted. I'll drop the button's `DialogResult` and set `DialogResult = DialogResult.OK` at the end of `_buttonOk_Click`, only when `_prohibitClosing` is still false, after the cursor is reset. Setting it on the modal form closes it through `FormClosing`, and the flag is clear by then, so that path still works. I'll keep the `FormClosing` guard as a backstop and update its comment and the handler's summary. `_buttonCancel_Click` already clears the flag. It now also sets `DialogResult.Cancel` explicitly, so Cancel closes even after a refused OK without depending on a designer property. `DlgConfigOne_KeyDown` and any AcceptButton/CancelButton wiring still need a look, to confirm Enter and Escape reach these handlers. The address-range dialog follows the same pattern and gets the same treatment.

The test should enter an address outside the network and press OK. It should then expect "Invalid data! Operation not performed!" and assert that the dialog is still open after waiting. Finally it should fix the address, press OK again, and get "Operation succeeded!"